When the program is started with an "Import=<folder\pattern>" command, it closes at once with "File was not Found", because the pattern is not an existing file. A folder-and-pattern import command should reach the load step, which imports the matching files, instead of aborting at startup.

The startup check runs in both modes. When aIIFImporterM.FileToImport is not empty and My.Computer.FileSystem.FileExists returns false for it, the code builds "File was not Found " plus the name and calls CloseWmsg. An Import= command carries a folder and a pattern rather than a single file name, so FileExists can never be true for it and the program always quits. That check is still right for a plain file argument, so I want to keep it and only skip it when MyCommand begins with "Import=". I compare UCase(Left(MyCommand, Len("Import="))) so that any casing of the prefix counts. I could instead try to expand the pattern at this point, but the load step probably already does that work, so handling it twice would be redundant.

Edge cases: if a command is shorter than the prefix, Left just returns the whole string, and that short string will not match. A plain path that does not exist should still close with the same message. I should check that the load step really handles a pattern that matches no files. A test should cover three cases: an "import=" command with a pattern passes the startup check, a nonexistent plain file still triggers CloseWmsg, and an existing file is unaffected.